When a reward list holds both a tournament entry converted to diamonds and an ordinary diamond entry, both come under "diamond" and only the last one counts, so players are shown and paid fewer diamonds than they earned. Diamond entries should add up across the list, while other currencies keep their current behaviour.

Today the dictionary builder lowercases and trims each "n" key and writes ret[key] = quant, so a duplicate key overwrites the earlier value. The single-currency lookup prefix-matches the key against wantedCurrency, takes the first match and breaks. Once a tournament reward is converted, it sits under "diamond" beside a real diamond entry. The builder then keeps only the last one, and the lookup keeps only the first. Summing every duplicate key would change behaviour for other currencies, which the comments describe as last-wins (builder) and first-match (lookup). So I limit the change to REWARD_DIAMOND. In the builder I use TryGetValue and add to the stored value. In the lookup, when the wanted currency is diamond, I parse the running ret, add the entry's AsInt, and skip the break.

An edge case: the lookup still prefix-matches, so a key such as "diamond2" would also be added to the diamond total. I should check whether any such keys exist. If ret starts as something that does not parse, the first match just takes sVal. Tests should cover two diamond entries summing in both paths, and a non-diamond duplicate keeping last-wins in the builder and first-match in the lookup.